The Pixel Designer import flow in the stage view is hard to follow. Its local variables have names like flag, flag2, num, text, text2, list and list2 that say nothing about what they hold. Several one-use temporaries are copied out only to be passed straight into the next call. This makes it slow to check things like what counts as an empty show, which universe base is used, and how the "already in use" text is built. The code should read clearly while doing exactly what it does today: the same error messages, prompts, warnings, in-use text and return values.

Today importAsync fetches the design and either reports a fetch error or hands the JSON to importJsonAsync. importJsonAsync reads and validates the design, checks that the returned ref matches the requested one, and builds a PixelDesignerLayout from a universe base. It then decides whether the show is empty, adds an in-use warning and the layout warnings, asks the user, and runs ImportPixelDesignerCommand. universesAlreadyInUse builds the per-protocol list of occupied universes. The logic is fine. The trouble is naming: the result is called flag, the empty-show test is flag2, the universe base is num, and the in-use string is text while the loop variable over warnings is text2. The purpose of these names is unclear, and a reader has to trace each one back to its assignment.

I'll rename by meaning. The outcome becomes imported in both methods. flag2 becomes showIsEmpty, because the comment above it already defines it as having neither a stage view nor a voxel stage. num becomes sacnUniverseBase, since it is OutputUniverseOffset plus FirstUniverseDisplayOffset, as the existing comment explains. aCNOutputServer becomes sacnServer. The in-use result becomes inUseList, and the warnings loop variable becomes warning. In universesAlreadyInUse, list becomes parts, list2 becomes inUse, and the formatted string becomes numbers. I'm leaving num3, offset and buffers alone for now so the change stays focused on the parts I've been reading.

Along with the renames, I'll drop the temporaries that only feed one call: title, error, json, designRef, the copy of target, errors, errors2, eventHandler, errorTitle, text2 and text3. These get inlined into the onError, importJsonAsync and parts.Add calls and the numbers assignment. The alternative would be to keep them with better names. But a named copy of PixelDesignerImportFlow.ErrorTitle that is used once adds noise, not clarity, and the call sites stay short enough to read in one line.

The one subtle point is evaluation order. Before, ErrorTitle and the Error or Errors property were read before view.EventHandler. After inlining, view.EventHandler is read first. These are plain property reads and probably have no side effects, but I should check that EventHandler and the result properties are simple getters before I rely on that. The await in importAsync keeps the same arguments in the same order. The truncation in universesAlreadyInUse still takes the first eight numbers and appends " +N more" with N equal to the count minus 8, only when the count is greater than 8. The null return when parts is empty is unchanged, so the caller's null check still holds.

Nothing outside this file needs to change. The renamed items are all locals, and the method signatures, including the acnOffset parameter of universesAlreadyInUse, stay as they are. The localized keys LID_UniversesAlreadyInUse and LID_BuildStageAndImport and their default texts are untouched, as are the early return false paths inside the prompt branches.

Since the behavior should be identical, tests should pin down the outputs and not the structure. A failed fetch should report the design ref, " — ", and the described error, and return false. A ref mismatch should produce "requested X, but the response is for Y." A layout with more than eight in-use universes should give exactly eight numbers plus " +N more", labelled "sACN #" or "Art-Net #" and joined with "; ". When nothing is in use, no in-use line should be added. With an empty show under Ask, the in-use check should be skipped. A successful command should return true, and an exception should report through onError and return false.